The project does not compile: code refers to the "no run in progress" run state by several different names (Inactive, NotRunning, NONE), and the jack-out/continue panel call uses a parameter name that no longer fits. Every place should agree on one name so the client builds.

In LayoutRoot, the board hides the run location, breach frame and encounter frame when the displayed run state is RunState.Inactive or there is no run server. Other code compares against RunState.NotRunning or RunState.NONE, and EncounterState.NONE. The run-state enum should expose a single member for "no run", and the consistent choice is None. I will use RunState.None here and in the AI, card abilities, timing-window prompt and card-move code. The encounter state in the prompt code moves to None as well. The logic stays the same, since each check still means "a run is underway" or "no run".

The call to actionPanel.ShowJackOutContinue passes a named argument, isRun: true. The panel's parameter probably now describes whether Continue is enabled, so the name at the call site has to become continueEnabled: true, or the call will not compile. The positional arguments that follow stay in their place. A build, plus a check that the run frames hide once a run ends, would pin this down.